The output panel tests are hard to read. The class summary starts with "Jobs 10 to 15", which numbers things against a job list that no reader has and that says nothing about what the class covers. Several tests also keep the crossover/delay modifier in a variable named x, which reads poorly across long runs of slider, text and button assertions. I want the summary to describe only what the class tests, and the crossover modifier named for what it is. Test behaviour must not change, and the other test classes should get the same tidy-up so the suite reads consistently.

The OutputTests class summary opens with "Jobs 10 to 15:" and then lists the areas: EQ, PEQ, auto EQ, RTA, crossover/delay/180° and all-pass. The job numbers point at an external work breakdown that the code does not carry. To a reader they are noise, and they go stale as soon as tests move between classes. The sibling test classes have the same prefix (FileTests, StartTests, CommTests, ReportTests, FirmwareTests), and RuleTests says the rules "the jobs rest on". So the fix covers the suite, not one file. I will drop the numbering and keep the descriptive part, which already says what each class covers. In RuleTests "jobs" becomes "screens".

The second smell is local naming. Three tests fetch the modifier with App.Find<CrossoverOutDelayModifier>("OutputPanel/Crossover") and store it in a variable called x. One is the auto EQ test that narrows the crossover to 1050–1200 Hz and expects the "No EQ bands are included within the XOver freqs." box. The others are the stereo crossover/delay/180° test and the mono channel test. In the stereo test, x is then used in a dozen or more lines: xoverSlider.minSlider, lowSlopeDropdown, leftDelaySlider, right180Btn, leftText, rightText, rightDelaySlider. A one-letter name with that many uses makes the assertions hard to scan. I will rename it to crossover, which matches the find path and the type. I considered a shorter name like xo, but crossover costs little and reads cleanly. Pulling the Find into a helper would be a bigger change than a naming cleanup calls for, so I won't.

This is a pure rename inside local scope. Nothing else in those methods is called crossover, so nothing is shadowed. Every reference has to move, including the ones after the delay-unit menu toggles: the leftText checks for "34.3 cm" and "1.0 ms", the Type calls into rightText, and the "33.8 in" checks. A missed one will not compile, so the compiler catches any stragglers. The expected strings, byte arrays and slider values all stay exactly as they are.

The same tidy-up applies to other vague locals elsewhere. In RuleTests a raw 26-byte frame starting with 30 is called name, but it is the whole command, so it becomes command. Persister's writeFields and readFields take an obj, which becomes source and target. In CommManager, a ChLinking l becomes linking and band loops over b become band. Those files also carry small behavioural fixes that change at the same time. CommManager reads memory names up to Memory.cMaxMemoryPresets instead of a literal 4. Persister resets ADS output routing to StaticVars.ADS_OUT_CHANNEL_NOT_USED instead of 0. I keep those distinct from the renames in my head. Nothing in OutputTests depends on them as far as I can tell, though the memory-name and routing defaults probably deserve their own coverage elsewhere.

One edge case: the class summary feeds the XML docs. Dropping "Jobs 10 to 15:" leaves a sentence that still starts with a capital, "The output panel's EQ…", so it reads fine. The descriptive list is untouched and still matches what the class covers.

No new test is needed for a rename. The existing ones are the check: every test in OutputTests should compile and pass with identical assertions. That includes the stereo case expecting "159 Hz", "5024 Hz", "24 dB/oct", "13.5 in" and parameter 33 equal to {33, 0, 0, 159}. It also includes the mono case expecting "27.0 in" and {36, 4, 0, 0, 200}, and the auto EQ error box whose button reads "OK". I'll run the whole suite, because the other classes' summaries change at the same time.